The helper in Form1 that turns a .NET Framework registry Release value into a readable version string is called just `x`. That name says nothing at its call site or in the tests. It should have a descriptive name, so readers know what it returns without opening it.

Right now `Form1.x(int releaseKey)` is an internal static method. It walks a descending series of thresholds, starting with 528040 mapping to "4.8 или выше" and then `Net472Release` mapping to "4.7.2". The form's startup code uses it to build the `netframework.Text` label. The test `X_NamesEachReleaseFromItsThreshold` also calls it. For each threshold, the test checks the name at the exact release, and one below that it gets the next lower name or "No 4.5 or later version detected". The only problem is the opaque name. I'm renaming it to `GetFrameworkVersion` because it describes the mapping, and a comment or wrapper would still leave `x` as the real API.

This is a pure rename. No thresholds or strings change. All three call sites need updating: the label assignment in Form1 and the two asserts in the test. I'm also renaming the test method to match. The existing boundary checks already pin the behavior, so they should pass unchanged. I still need to search the rest of the project for any other callers of `x`.